The settings screen has no working push-notification switch. Players who turn reminders off still get local notifications scheduled when the app pauses, and the choice is not kept between launches. Turning it off should stop reminders at once and stay off after relaunch.

Right now SettingsScreen fills in its sliders from settingsService when it opens, and it writes the battle-notification value back when the screen closes. Push notifications get neither step, so pushNotificationSlider never reflects settingsService.PushNotifications and never updates it. NotificationService also never learns about the preference: its Initialize registers its game object to persist and stores the settings service and its clients, but never applies PushNotifications. I'll add a SetPushNotification step beside SetBattleNotification, with the same null guard. On close I'll store the slider value (1 means on) into PushNotifications and at once call SetLocalNotifications on the NotificationService singleton, so a pause in the same session schedules nothing.

Storing only the setting isn't enough on its own, because NotificationService never reads it. So Initialize must also apply settingsService.PushNotifications, which takes care of relaunch. The test turns the slider off, pops the screen and pauses. It checks that no exceptions are thrown and that the saved notification id list is empty. Then it starts a fresh service with new settings and checks that LocalNotificationsEnabled is false.